Several grid forms have to make the right-clicked row current before their context menu reads CurrentRow, and each one does this with its own copy of the same hit-test code. I want this behaviour defined in one place, so every grid makes the right-clicked cell current in the same way.

In this form's MouseClick handler, a right click hit-tests the grid at e.X and e.Y. If the hit lands on a real cell, meaning a row index and a column index of zero or more, that cell becomes dataGridViewX1.CurrentCell. Then contextMenuStrip1 opens at Cursor.Position. The same block appears in many other forms, sometimes inside the right-button branch and sometimes with the button check folded into its own condition. A DataGridView does not move its current row on a right click, so without this block the menu and n1 would act on the row clicked earlier. Keeping many copies invites drift.

I'll move the block into a static helper on Grid_Class. The helper returns early for any button other than the right one, so I can call it before the button check. Row-header clicks and clicks outside the rows still leave the current cell alone. The menu is still shown only on a right click. n1 is read on every click, as before. A test should pin down that a right click on a cell makes it current, and that left clicks and header hits leave CurrentCell unchanged.